The COM interop attributes on IQueryPropertyPageFieldInfo pass bare numeric casts, (short) 256 and (short) 1, where enum values belong. These hide what the attributes mean and differ from how the rest of the GeoDatabaseUI interop declarations are being written. The wanted outcome is self-describing attribute arguments with no change in behaviour.

Right now IQueryPropertyPageFieldInfo is declared with TypeLibType((short) 256) and InterfaceType((short) 1). Both compile through the short-taking constructors. A reader has to know that 256 is the OLE-automation flag and 1 is the IUnknown-only interface kind. The constants themselves are fine. The problem is readability and consistency, because the neighbouring interfaces in this namespace are moving to TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. I'll use those same enum members here. The Guid and ComImport stay as they are, and so do the attribute order and the member declarations.

The enum overloads should carry the same underlying values, so marshalling, vtable layout and type-library metadata should not change. That means there is no runtime edge case to guard. The one thing a test could pin down is that reflection on the interface still reports InterfaceIsIUnknown and the FOleAutomation flag. QueryPropertyPageClass implements this interface, so a build check there is enough.